In CreateAwardImage, the freshly instantiated award object sits in a local named gameObject. That shadows MonoBehaviour's own gameObject property, so the code reads as if it moves the message row itself. Rename the local so it is obvious it is the award instance. Behaviour must not change.

CreateAwardImage instantiates AwardImageGameObject and stores it in a local called gameObject. It parents the instance under AwardImageParent with worldPositionStays false, resets its localScale to Vector3.one and fetches its AwardImage component. The method's logic is fine. The problem is that the local hides the component's inherited gameObject property, so a reader can mistake which object is being reparented and scaled. A later edit that means the prefab's own object could also silently hit the local instead. I'm renaming it to awardGo and updating the three later uses. The instantiation, parenting, scale and the num branch stay as they are.

Renaming rather than restructuring keeps the edit mechanical. It matches the same kind of cleanup in MyOwnPicture, where vague names like rez, bw and x become pixels, writer, reader and result. Nothing outside the method refers to the local. A test would only need to confirm that award rows still appear under AwardImageParent at unit scale.